The report code refers to the "include every related table" option of the loaders by two different spellings, `IncludeTabelle.Alles` and `IncludeTabelle.Alle`. There should be one consistent name used throughout, so the reports compile against a single option and read the same everywhere.

In this report's `SetzeDatenquelle`, the filter criteria go onto `mDecorator` first. Then `BcSpeseneintrag.Liefere` loads the expense entries with `IncludeTabelle.Alles`, and `SpesenStrukturSortierer` sorts them in place before binding. Other reports call the same loaders with `IncludeTabelle.Alle` instead. Only `BcSpeseneintrag` is called this way, sometimes through the named `includes:` argument; `BcMaterialeintrag`, `BcZeiteintrag` and `BcPauschale` are called with `IncludeTabelle.Alles`. So two spellings of what is meant to be the same "load all related tables" option are in use.

I'm settling on one member name, `ALLE`, and switching every call site to it. That means this file and all the sibling report files, including ones I haven't opened yet. I need to grep for any remaining `Alles` or `Alle` references.

The `IncludeTabelle` definition itself probably changes alongside this. I still need to check that a single member replaces both old names and that its value still means "include everything". Behaviour, sort order and the decorator handling are otherwise untouched. A test should confirm that the report still receives entries with their related tables populated.